In the Dictionary model, GetID and the ID-based lookup build a new Dictionary or DataTable and then overwrite it at once with the query result. The same wasted-allocation pattern shows up in sibling models. Clean it up so the code no longer suggests the initial object matters.

Right now GetID declares dic as new Dictionary() and then assigns it inside the using block from ExecuteDataSet(...).Tables[0].ToModel<Dictionary>(). The ID-based read does the same thing: it creates a new DataTable and then replaces it with Tables[0]. Both first objects are thrown away unused. They cost an allocation, and they suggest a default value that never reaches callers. Dictionary is also used elsewhere inside a using block, so it is probably disposable, and the throwaway instance is never disposed.

I'll declare the variables without an initializer and leave them unassigned. Each is definitely assigned inside the using block before any read, so the compiler accepts it. If ExecuteDataSet throws, the exception propagates, so no read of an unassigned value is possible. Behaviour doesn't change. The same fix goes into the MvcSetting, Resources and DbAppSetting readers for consistency. No new test is needed, but existing lookups by keyNumber and ID should still return the same results.